Arrow-form Java switch sections do not convert to valid C#. When a case body is a braced block, no `break;` follows it, so the C# section falls through and fails to compile. A single-statement body ends up on the label's line with the break tacked on. Block sections should end with their own break, and each statement and break should sit on its own line. Type-pattern labels such as `case Integer i -> …` and `case String s -> { … }` must come out as clean, compilable sections.

Today, when the body after `->` starts with `{` or is empty, the code only rewrites the label line and never adds a `break;` after the block. Java blocks in arrow form do not fall through, but C# requires each section to end in a jump, so the output does not compile. For a plain statement, it glues the statement onto the label line and appends " break;" unless the statement already starts with return, throw, break, continue or yield. Later per-line steps probably handle that combined line poorly, and the result does not match the normal statement-per-line layout. For the block case, I find where the block ends with BracketNavigator.FindBlockEnd (its behaviour still needs a look) and insert an indented `break;` after it. The brace may sit on the next line when the body is empty. So I start from lineIndex + 1, and only if that line exists and trims to a leading `{`. If no block is found, I insert nothing. I insert only when blockEnd > lineIndex, and the insertion goes after the current line, so the index I am working on stays valid.

For a single statement, the label stays alone on its line. I insert the break at lineIndex + 1 first and then the body at the same index, so the body ends up ahead of the break. The test should use a switch over an Object with an `Integer i` statement, a `String s` block and a default. It should pin down the exact line order: label, statement, break, label, brace, statement, closing brace, break, default, statement, break. Together with the other changes, it also checks that `Integer` becomes `int` in both the case label and the instanceof pattern.